Starting a gather forces callers to cast the gather result code to a raw number before building the gather-start acknowledgement sent to the client. The packet should take the gather result as its own type, so the code stays typed and the client still receives the same value.

In the Gatherable branch, the handler sets character.Gathering, clears CancelledGather and sends PROTO_NC_ACT_GATHERSTART_ACK with newGatherTime, objHandle and canGather cast to ushort. The cast is there only because the acknowledgement takes a plain number. Once the packet constructor accepts whatever type canGather already has (probably a gather-result enum), the cast becomes noise and can hide a mismatch, so I drop it and pass canGather directly. I could keep a ushort overload alongside, but two ways to build one packet invite drift. This fits the wider move away from casts, such as CeaseFire now taking Object without the Character cast.

The value on the wire must not change. I need to confirm that the enum's underlying type and numbering match what the client expects, and that the packet writes it at the same width. Other places that build this acknowledgement, probably the refusal paths, still need a look so they pass the typed value too. A test should build the ack for a few result values and check that the serialized bytes match the old cast-to-ushort output.